On the three grid list screens, columns should size themselves to fit the loaded data. Today that behaviour is set in the designer-managed setup code instead of where each table is bound. The setting should live with the binding, so the designer does not lose it when it rewrites that section.

Right now each form's InitializeComponent sets dataGridView1.AutoSizeColumnsMode to AllCells, using the short enum name instead of the fully qualified form the designer normally writes. That line is hand-edited into designer-owned code, so it is probably at risk of being dropped or mangled when the form is next opened and saved in the designer. It also takes effect on an empty grid, long before the DataTable is filled and bound. I'd rather set the mode in the load routine right after dataGridView1.DataSource = dtbl, where the columns actually exist. I will not rely on the designer property grid. The same change goes into all three forms, each of which has the same fill-then-bind sequence.

The column format settings (製造, 検査, 期限s, 日付) still run after the mode is set. AllCells mode should probably pick up the width change from the formatted dates, but I need to check that. If a load routine runs more than once, setting the mode again is harmless. A test should confirm that after load every column is wide enough for its formatted contents, and that opening and saving each form in the designer keeps the behaviour.